The coverage IDE test builds its own test shell by hand. It loads every JetBrains.* and DPA.* assembly beside the tests, sets up product configurations for the Rider environment zone, and registers and composes the components. The plug-in host tests repeat nearly the same steps. These copies can drift from how the host actually composes its shell. The test should use the host's own shell composition, so it checks the real startup path instead of a private replica.

Right now OpenSolution creates a ComponentContainer, registers a ProductCommandLine with "/Port=1", and loads assemblies. It globs JetBrains.*.dll and DPA.*.dll in AppContext.BaseDirectory. It then builds ProductConfigurations for IRiderProductEnvironmentZone and registers those together with a ShellPartCatalogSet. Next it registers the environment, shell and counter-usages-collector component types plus the protocol model types, and composes. The HostTests elsewhere do the same with a fixed assembly list. I am replacing this with a single call to the host's ProductHost.ComposeShell, passing the lifetime, the same command-line arguments and the zone type. It returns the shell and the configurations as a tuple, so the method's own return of (shell, configurations, solution) keeps its shape.

The host tests now also compose from the assemblies beside the tests. Keeping the old DPA.* glob alive here would just preserve a second definition of the shell, so I drop it. That depends on ComposeShell picking up the DPA assemblies, and I still need to check that it does. The temp solution folder and the ProjectVersion.txt setup after composition do not change. The test should still pin down that a Unity-style folder opens as a game project once the shell comes from the shared method.